When the log file grows past its size limit, the logger closes it and then reopens the same path in append mode. The file never actually rolls over: it keeps growing, and the "(truncated)" header lands in the middle of the same oversized file. Past the limit, logging should continue in a fresh numbered file beside the original. The numbered path should also be built correctly on platforms whose directory separator is not a backslash.

In the write path, once `_File.Length` exceeds `MAX_FILE_SIZE`, the code sets `fRollOver`, closes `_Stream` and `_File`, and nulls `_File`. The next block then opens `LogPath` again in append mode and writes the "(truncated)" header. `LogPath` is never changed, so the same file is reopened and keeps growing. `RollOver()` already exists and computes a new name: it takes the directory, the base name, a count of files with the same extension, and the extension (log.txt in a folder with 3 .txt files becomes log3.txt). It just isn't called here. The simplest fix is to call `RollOver()` right after the file is closed, so the reopen picks up the new `LogPath`. I prefer this to deleting or renaming the old file, because it keeps the history.

`RollOver()` hardcodes `@"\"` between the directory and the name, which breaks on non-Windows systems. I'll use `Path.DirectorySeparatorChar` there. Names with no dot, or only a leading dot, leave `LogPath` unchanged. For those files the append-to-same-file behaviour remains, so that case still needs a look. The comments should say the file moves to a new numbered path. A test should push writes past `MAX_FILE_SIZE` and check three things: a new numbered file appears, the "(truncated)" header is at its start, and the original file stops growing.